When the picture box is only partly repainted, for example after a small part of it is invalidated, the window takes the size of that invalidated region as its drawing size. The drawing then resizes or rebuilds and looks wrong. A partial repaint should keep the full drawing intact and unchanged. The window also leaks some drawing objects when it is disposed.

In the paint handler, TOkno sets Width and Height from uchwyt.ClipRectangle. It compares them with the old values to set flag2, which marks a size change. On a full repaint ClipRectangle covers the whole control, so this works. On a partial repaint ClipRectangle is only the invalidated part. The window then thinks it has shrunk, flag2 turns true, and the drawing is rebuilt at the wrong size. The Graphics is also clipped to that part, so VisibleClipBounds alone would give the same wrong answer. I will save the graphics state, call ResetClip, read VisibleClipBounds, and then Restore the state. That way the real paint still respects the clip, and painting outside the invalidated area is not forced. I could keep the last known size, but then a real resize arriving with a partial paint would be missed.

While I am in this class, Dispose releases brushPunky and bitmapa but not pen, penSiatka or grafBMP. I will add those, and grafBMP should be disposed before bitmapa. The test helper Maluj should accept an optional sub-rectangle and clip the Graphics to it. The test should then check that the painted count after a partial repaint matches the count after a full paint.